The home scene and the other game scripts hard-code the same magic numbers in many places. The cut cost is 400, the full clock is 9000 ticks and the motivation thresholds are 7000, 4500 and 2000. Scene IDs are written as 0, 1 and 2, and caution IDs as 0, 1 and 2. Tuning any of these means hunting down every copy, and one missed copy leaves a displayed price or a gauge scale out of step with the real rule. I want every shared value named in one place and used by name everywhere, with no change to gameplay.

HomeManager currently writes "400Ｇ" into both cut-price labels. Cut separately checks `money < 400` and subtracts 400. Nothing ties the label to the charge, and the comment in HomeManager even admits that nothing in this file charges them. The clock works the same way. GameManager starts `playler.time` at 9000. HomeManager divides by 9000.0f twice, once for the dial angle, where 4500 ticks gives 180 degrees, and once for the TIME gauge. In scene 1 it fires the MOTUP reports at exactly 7000, 4500 and 2000. Scene checks compare `sceneID` to 1 or 2, and CreateCaution switches on bare 0, 1 and 2.

The cause is plain duplication. The same literal stands in for one concept across several classes, and the mapping from number to meaning lives only in comments. The fix is to route each value through shared enums so that there is one definition per concept. MAX holds the limits and costs: COST_CUT, TIME, TIME_R1 to TIME_R3, LEVEL_MOT, WOMAN, JOB, TURF, AGELEN, FNAME, SNAME and TOWNLINE. SCENE holds TITLE, HOME and BOSS, CAUTION holds NOMONEY, NOUPDATE and RUMOR, and TYPE covers woman states such as NONE, P1 and OUT. I prefer enums over const fields because the existing switch statements take enum values cast to int directly as case labels. The SCENE and CAUTION enums also group related IDs where a reader can see them. Changing ChangeScene or CreateCaution to take the enum type would be cleaner. It would also ripple through every caller, and the event data may pass ints, so for now I keep the int signatures and cast at the call sites.

Several details need care. The enum values must equal the old literals exactly. For example, COST_CUT has to be 400 and TIME has to be 9000, or behaviour shifts silently. The threshold checks use ==, so TIME_R1 to TIME_R3 must stay the exact values the countdown passes when it steps by one. In the two division expressions I cast MAX.TIME to float, not the numerator. `time / (float)MAX.TIME` still promotes to float division, so the dial and gauge fractions are unchanged. Had I cast neither side, integer division would snap the gauge to 0 or 1. The debug L key caps `level_mot` at 4 today. That cap should become MAX.LEVEL_MOT, which has to stay 4 to match the highest level the time thresholds assign.

The other scripts need the same treatment, and those edits ship together with this one. GameManager has the 999-entry name arrays and their load loops, the 2, 80, 21, 11 and 3 loop bounds, `Random.Range(0, 80)` for the witch, and the scene switch. Cut has the 400 check and charge, its `10*8` loops and type 4. Remark has its 11, 21 and 80 loops, types 1 and 4, and caution 2. Boss has its scene checks and its `ChangeScene(0)`.

Cut still computes rows with `/8` and columns with `%8`, and splits at 5 and 4. Those numbers are grid geometry rather than a count, so I leave them alone for now. Replacing `10*8` with MAX.WOMAN only holds if WOMAN is 80. The FNAME and SNAME loops index `lines[i]` up to the enum bound, so each name file still needs at least that many lines. Keeping the bound equal to 999 preserves today's behaviour. GameManager's comment that each name list holds exactly 999 entries now depends on FNAME and SNAME staying 999. Other uses of these literals elsewhere in the project still need a look.

A test should pin each enum value to its old literal. It should check that both price labels read the same amount that Cut deducts. It should confirm that the MOTUP reports fire at the three thresholds in the home scene and that the gauge value equals time/9000. It should also check that each CreateCaution ID still shows its original message.